Saving resources to a JSON file and reading them back loses any extra values set on a resource, such as a shift. After a reload, the resource's extras are empty. Extras should survive the round trip, and their keys should still match regardless of case.

Today `Resource.Extras` is a get-only property that returns `_extras` or a shared empty dictionary. The values get there only through `SetExtra`. Because the property has no setter and no `[JsonInclude]`, the JSON reader has nothing to fill on load. Probably nothing is written out for extras either, so a reload drops them. I want to keep the public surface read-only rather than add a public setter. So I'll mark `Extras` with `[JsonInclude]` and give it a private setter that the serializer can use.

The setter has two edge cases. A deserialized dictionary would compare keys by ordinal case, so I'll copy it into one that uses `StringComparer.OrdinalIgnoreCase`, matching what `SetExtra` keeps. An empty object should leave `_extras` null so the shared empty instance is returned again. The resource test should set "Shift" to "B" on the first sample, save it, load it, and read `Extras["shift"]` back in lower case. That checks both the round trip and that key case is ignored.